The scripted host's commands don't line up with what `show` prints. `show` leaves out the Canvas, the views' Content objects and Layout groups in the paths it lists. Commands that target an object, like click or drag, still need the full hierarchy path, so a path copied from `show` may not resolve. Ambiguity errors also list full paths. Tests also need two more things in the output. They need to know where a butterfly sits on screen. They need to tell when a card is present but hidden rather than visible. Without these, screen tests can't check them.

Right now `show` builds each object's name inline. It takes `PathOf(transform)`, splits it on '/', drops any segment equal to "Content" or starting with "Layout", and skips the first two. `Find` matches a requested path against the raw `PathOf` instead. It prepends "/" and checks `EndsWith`. So a script that writes "Center/Level2/Preview", as a test would after reading `show`, fails whenever a Content or Layout object sits between those names. The mismatch comes from two different renderings of the same transform.

I'll move the shortening into one helper, `ShownPath`, and use it in three places: the `show` listing, the matching inside `Find`, and the ambiguity message. Then whatever `show` prints is something `Find` accepts, and the error names the candidates in the same vocabulary. I could instead teach `Find` to skip Content and Layout segments with its own matcher. But that means keeping two filters in sync, which is exactly the bug. One function is simpler.

Edge cases need thought. Dropping segments can make two distinct objects print the same path. `Find` already demands exactly one match and throws otherwise, so that case becomes an ambiguity error rather than a silent wrong pick. The `EndsWith` check with a leading "/" still anchors on whole segment names. The suffix is compared to the shortened path, so a request that spells out "Content" will probably no longer match. That is acceptable, since scripts should use what `show` prints.

For butterflies, the `show` line will add the transform's world x and y, formatted with no decimals. A test can then see that one moved or where it landed. For cards, `Face` will append "~" when the card's first child is inactive. That first child is presumably the visual part. The card itself may be open or face down, so a face-down hidden card prints "##~". That breaks callers that test `EndsWith("##")` to mean face down. The greedy helper in the test harness and the field tests that do this need to switch to `Contains("##")`. `Face` assumes the card has at least one child. That seems to hold for cards, but it's worth keeping in mind.

Tests should cover a few things. One should click a level preview on the map by its shown path, such as Center/Level2/Preview, and confirm the level starts. Another should check that a locked level's click does nothing. The existing field assertions should keep passing once they use `Contains`. Seeding saved prefs lets the map show win and loss statistics deterministically, which is worth a small helper on the test `Game`.